The blog backup form uses a misspelled name for the image-path setting. The text box is called textBoxImgPas and the backing field is ImgPass, even though the value is a path prefix that goes in front of downloaded image file names. The misspelling makes the code and the tests harder to read and search, and it invites more inconsistent naming. Both names should be spelled as "ImgPath" throughout the form and its tests. How the setting behaves, how it is saved and loaded, and the settings file format should all stay exactly as they are.

Right now BlogBackupForm keeps the image location in two places, the TextBox textBoxImgPas and the string field ImgPass. The settings loader has three branches for the different saved layouts. Each branch fills the text box from the ini array and then copies its text into ImgPass. The save routine writes the text box into writeIni[3]. The image-rewriting code returns early when ImgPass.Length is 0, and otherwise joins ImgPass with the downloaded file name to build the new reference. The value has nothing to do with a password. "Pas" and "Pass" are simply misspellings of "Path", and I want to fix them now before more code copies them.

This is a pure rename to textBoxImgPath and ImgPath. I'm not changing any logic, ini index or control order, so existing settings files keep loading the same way. An IDE rename would reach the C# references in the form itself. The tests are the weak spot, because they reach private members by string name through User.Get<TextBox>(form, "textBoxImgPas") and User.Get<string>(form, "ImgPass"). A refactoring tool won't touch those strings, and a missed one fails at runtime, not at compile time. So I'll update every such literal in both test files, including the one that sets a full URL to check the log. The designer code probably also sets the control's Name property to the old string, and that should be renamed to match. Anything else that looks the field up by reflection still needs a check.

The existing tests already pin down the behaviour I care about. The default value "imgxxxx/" appears in the text box. A value saved as "img/" reloads into the ImgPath field. The older file layouts still load "pic/" into the box. The full-URL case keeps "http://example.com/" out of the log. Once they pass against the new names, the rename is complete and behaviour hasn't changed.